On Mono, the first time I tick or untick a row in the account list or the IP list after starting the program, nothing happens: Save stays disabled and the row's use setting is not stored. Every check a user makes there should count, including the first.

Both check handlers take the entry behind the row, CompanyList(account_index) or DeleteIpList(edit_Index), and act only when that entry's load_flag is already set. The guard appears to exist because the list raises check events of its own when its window is created or recreated. The skipped first event probably only sets load_flag. On Mono those framework-raised events never fire, so the first event is the user's own click, and it gets swallowed: use_flag stays unchanged and Button9 stays disabled.

Detecting Mono with Type.GetType("Mono.Runtime") and bypassing the guard there is the narrowest fix. Changing how load_flag is set during loading would also touch the Windows path, which still needs the guard. I apply the same condition in both handlers. A test should save one checked and one unchecked account plus an unchecked IP entry. It should then restart, switch tabs first so the lists are shown, and tick each unchecked row once. It then checks that Button9 is enabled and that CompanyList(1).use_flag and DeleteIpList(0).use_flag are True.